Every caller of the menu controller's PushScreenLock should say explicitly whether the pushed lock is locked, not rely on a default or a named argument. The root menu screen's call, made just before it shows the buy-full-game alert, should keep that screen fully locked while the alert is up.

Right now the root screen calls menuController.PushScreenLock(this) with only the owner. It does this on the Ouya path that starts CoShowAlertViewBuyFullGame. The bank screen passes locked: true by name, and the match-master screen stages call it with just the owner. I am changing PushScreenLock so the lock flag is a required positional argument. Any one-argument call then stops compiling. The alert here needs input blocked behind it, so I pass true, the same as the bank screen. I am not adding an overload or keeping a default, because that would bring back the implicit case I want gone.

Every other call site has to be updated too. The bank screen drops its named argument, and ZGDfiMatchMasterStageScreen and ZGDfiMatchMasterStageScreenUpgrade pass false. Callers in files I am not editing still need checking. A test should show that the root screen's lock blocks menu input while the alert is shown, and that the stage locks still leave the screens usable.